The socket-address parsing compares `sa_family` against the bare numbers 2 and 23, with only comments saying they mean IPv4 and IPv6. Readers have to know Winsock family values to follow it. The checks should state their intent by name and keep the same behaviour.

Right now the code marshals `sock.lpSockAddr` into a `SOCKADDR` and branches on `sa_family`. A value of 2 builds an `IPAddress` from `sa_data`. A value of 23 re-marshals the pointer as `SOCKADDRIPV6` and builds the address from that. The trailing comments are all that explain those numbers, and elsewhere in the project other literals (buffer size, message type 52, album types) are being replaced by named values in the same way.

I'm using the framework's `AddressFamily.InterNetwork` and `AddressFamily.InterNetworkV6` rather than defining my own constants, since these names already exist for exactly this. Their values are 2 and 23, so the branches behave as before. I need to cast to int, because `sa_family` is a plain numeric field and not the enum. Any other family still leaves `sockaddr` null, as it does now. A test should feed an IPv4 sockaddr and an IPv6 sockaddr and check that each produces the right `IPAddress`. It should also check that an unknown family still yields null.